Several local names in the loader read like typos or describe the wrong thing: the time-correction request's byte array of the serial number's MD5 hash, a CRC parameter that holds the previous checksum, and a bit-decoding helper used for more than temperature. Clearer names make the code easier to maintain, with unchanged behaviour.

In the time-correction request, the local holding the bytes of `Functions.GetMd5Hash` applied to the serial number is called `serialHashmdBytes`. That reads like a typo and hides that it is an MD5 hash. The loop XORs each byte of the Unix timestamp with that array at the same index, so the name matters when reading it. I am renaming only the local and its one use in the loop. The encoding, the timestamp maths and the request string stay exactly as they are.

The same cleanup fixes related misnamings. The CRC parameter `lastSrc` really carries the previous CRC for a running checksum. The helper named for temperature/afzt also decodes `batv`, and its real job is reading an 11-bit value in tenths. Renaming an optional parameter can break callers that pass it by name, so those callers still need a look. A test should pin the exact request bytes for a fixed serial and fixed time, and they should be identical before and after.